The battle win-condition checks in the BattleSystem namespace use vague or misleading local names. The HP-percentage conditions store their ratio in a variable called `ret`. The enemy-wipe check tracks enemy HP with `hpSum1` and `roleDic1`, which read as accidental duplicates of the player-side `hpSum`. This makes it easy to mix up which camp a sum belongs to, and hard to see what each threshold comparison means. I want these locals to say what they hold, with no change at all to how any condition evaluates. This should match the naming cleanup going on across the related condition and skill files.

Right now SurvivalRoleHP::checkCondition adds up MaxHp and Hp across MyRoles[0][0] and the bench roles. It divides the two into `ret` and returns `ret >= config.SurvivalRoleHP`. RoleOverplusHp walks RolesDic[0], adds up matching roles, and recomputes `ret = hpSum / maxHpSum` inside the loop before comparing against config.RoleOverplusHp. The enemy-wipe check totals Hp over RolesDic[1] into `hpSum1` via `roleDic1`. It then returns true when `hpSum > 0 && hpSum1 == 0`. Nothing here is broken. The problem is readability: `ret` hides that the value is a ratio, and the `1` suffix hides that the second sum belongs to the opposing camp.

I'm doing a pure rename: `ret` becomes `hpRatio`, `hpSum1` becomes `enemyHpSum`, and `roleDic1` becomes `enemyRoleDic`. I considered tidying the logic while I'm here. That would mean moving the division out of the RoleOverplusHp loop, or guarding the zero-`maxHpSum` case, where the float division produces NaN and the `>=` then fails. Either one would change behaviour or at least invite review of behaviour, and this pass is meant to be mechanical. I leave the structure, comparisons and initial values exactly as they are, and only rename within each method's scope. The only thing to confirm is that no new name clashes with an existing local or field in those methods.

The same cleanup runs through the sibling files. EnemyRoleHP's `conditin` field becomes `condition`, which is probably set only by the initializer in the skill-condition factory and should be checked for other writers. The `condtions` lists, `atcionType`, `rst` and `_attackRang` are renamed too, while the public `AttackRang` property keeps its name. Tests should pin existing behaviour: win or lose outcomes for each condition at, just above and just below the configured ratios, and the enemy-wipe case with zero and non-zero enemy HP.